After playing the mini-game once and pressing Back to return home, opening the mini-game again should slide its screen in with the Start button, just as on the first visit. The repeat visit needs to work and be covered by the existing host-run test.

The scripted host run currently covers one pass. It steps through the talk dialogue, taps the screen repeatedly, waits, presses CommonUIController.OnClickBack and quits. It then asserts the counters miniGame1lc, skgi and skcxur. Nothing exercises going back into the mini-game, so a screen that only animates in correctly the first time goes unnoticed. The likely cause is some state left from the first visit that is never reset, such as a finished slide or a hidden Start button. I still need to confirm where that state lives before fixing it.

I'll extend the script after the back step with HomeUIController.OnClickMiniGame, a 3.5-second wait for the slide, and a screen capture. I'll assert that this capture, screens[6], contains "button StartButton". The existing counter assertions stay in place, so simply reopening the screen must leave miniGame1lc at 1, skgi at 0 and skcxur at 120. Separately, the network-time fetch now stops when the connection check has set IsConnectingError, so a failed attempt credits no time.